The global alias file for the print module's device settings gives several shared types meaningless short names such as nmdmhk, dyfmnw, ietgcy and dyfmoz. Code that uses them, like OperationBase, CloudZReportOperation and the EscPos printer settings, is hard to read: you cannot tell what a thrown exception or a return type is without looking up the alias. Some entries are also redundant, with two names for the same converter. Every name should say what the type is, and aliases nobody uses should go. The build and runtime behaviour must stay exactly the same.

Right now this file maps types to names through global using aliases. Some names are readable, like BaseSettings, PrinterFacade and ModifierItem. Others are opaque letter strings. nmdmhk and nmdmhq point at CustomTypeDescriptor and PrinterTypeConverter. dyfman and dyfmao both point at EscPosModelConverter. dyfmnp is NewEmulatorDriver. ietgcy, ietgdb and ietghj are ApiResult, ErrorItem and SumRegister. dyfmnw and dyfmnx are the tape-command and API-fault exceptions. ietgie and ietgef are ReportResponse and CheckOperationResponse. dyfmoz is FrontolPatterns, and dyfmoy aliases the global ConnectionState. Callers write `throw new dyfmnw(ofdError)` or `public ietghj GetCurrentTotals()`, and nothing at the call site tells a reader what those are. The header comment even calls the entries twin names, but for most of these types the readable twin is missing.

My plan is to rename each opaque alias to the simple name of the type it points at. An alias whose name matches its target changes nothing for the compiler, and callers read as if they used the type directly. Collapsing aliases into using-namespace imports would also work. But some of these types sit in namespaces full of other names, like Core.Shtrih and ServiceContracts. Importing whole namespaces into every file could bring in new ambiguities. A per-type alias keeps the scope as narrow as it is today. I leave the existing descriptive aliases alone, such as PrinterNameConverter, BaseSettings and the two OperationSummary names, because other code calls them by those names.

There are two cleanups along the way. dyfman and dyfmao become one EscPosModelConverter alias, so both the serial and USB EscPos settings use it. dyfmoy aliases global::ConnectionState, which already has a global name. An alias adds nothing there, so I drop it, after a project-wide search confirms nothing still says dyfmoy. I also take the twins wording out of the header comment. The window-side alias file has the same pattern, with fcrqwp, fcrqwv, fcrqxh and dyfmpa. I fix it the same way so SettingsValidationException reads plainly in the printer settings validation. fcrqxb and fcrqwz just rename global handler types, so they go the way of dyfmoy.

The risky edge case is a name clash. An alias named CustomTypeDescriptor can collide with System.ComponentModel.CustomTypeDescriptor. Files that use TypeConverter attributes probably import System.ComponentModel, so I need to check how the compiler resolves that name in those files. If it reports an ambiguity, I would qualify the name in the affected files rather than give the alias an unclear name again. ErrorItem, ApiResult and ReportResponse are generic enough that a file might declare or import another type with the same name, so I need to look for that too. A type declared in a file's own namespace would quietly win over the alias and bind to the wrong type.

Every use site of the old names has to change in the same step: OperationBase's ThrowError overloads, CloudZReportOperation's Report property, CloseShift and GetCurrentTotals, the EscPos settings classes with their base type and TypeConverter attributes, and anything using dyfmnp, ietgef or dyfmoz, such as the Frontol V4 interceptor and CloudCheckOperation. A full-solution search for each old identifier should come back empty before I finish.

There is no runtime logic to unit test, so the build is the main check: it must compile with no new ambiguity errors or warnings. Beyond that, I would check that the printer settings property grid still binds PrinterTypeConverter and EscPosModelConverter. I would also check that the exceptions thrown from OperationBase keep their types, so any code that catches them still does.